The tenant signing-key import/rotate endpoint stores the private signing key in the tenant's PublicKey field and returns it as `publicKey`. Anything that reads or shares the public key gets the wrong value. The stored and returned public key should be the one that matches the signing key.

Right now the handler picks the key to use: the trimmed `request.SigningKey`, or a freshly generated one when that is blank. It checks the key with `SigningProvider.FromSigningKey`, returning BadRequest on failure, then assigns the same string to both `t.PublicKey` and `t.SigningKey`. So the public key column just mirrors the private key. The response's `publicKey` is that same value, even though `signingKey` goes through `MigrationService.ExportModeOnly`.

The fix is to derive the public half with `TenantSigning.PublicFromPrivate(imported)` and keep the signing key as-is. The generation path should produce the private part too, so I take the second element of what `GenerateSigningKey` returns. Other callers of `GenerateSigningKey` probably need a look to confirm they expect that shape. Validation stays ahead of the derivation, so a malformed key still fails with BadRequest before anything is saved. The unknown-tenant path still returns NotFound.

A test should import a known key and assert that the stored and returned `publicKey` equals `PublicFromPrivate` of that key and differs from the signing key. It should do the same for the blank-key generation path.